Mission enemies ignore the mission's difficulty setting: their health and gun damage stay at base values, and only endless-mode ships get scaled, by the wave modifier. Non-ally mission enemies should also have health and damage multiplied by the difficulty, so harder missions actually feel harder.

Right now EndlessAI keeps a private statsModifier. It overrides InitializeShip to set StartHealth from the ship data times that modifier and then reset health, and it overrides GetGunValues to scale damage. Plain Enemy does none of this, so story-mission enemies always get raw values whatever EventManager.RequestDifficulty returns. I want to move the modifier, the health scaling and the damage scaling up into Enemy. In Start, before spawning, I fold in the difficulty when it is above zero and the ship is not an AllyShip, so allies stay unscaled. EndlessAI keeps setting statsModifier through SetEnemy.

Scaling in the base class has one catch. The base InitializeShip has to multiply whatever StartHealth already holds. EndlessAI then only needs to assign its data's raw Health before calling base, or it would double-scale. I should probably check how endless waves and the difficulty value interact, since an endless ship's modifier may now be multiplied by the difficulty too. The mission test should stop hardcoding 300. It should assert that StartHealth equals 300 times the difficulty, and that firing brings CurrentHealth below StartHealth.